When a second collider enters the camera zone while another is still inside, the zone treats the camera values it has already changed as the originals. After leaving, the camera keeps the zone's height and target height instead of returning to its earlier settings. Exiting should always restore the true original values.

Today `CameraMover.OnTriggerEnter` copies `m_DesiredTargetHeight`, `m_DesiredHeight` and `m_DesiredDistance` from the `CameraFollow` into the `Orig*` fields on every entry. It then writes the new values. Once one collider is inside, any further entry reads back `NewCamTarget`, `NewCamHeight` and `NewCamDist` and stores those as originals. `OnTriggerExit` then "restores" the zone values. My fix is to save only when nothing is saved yet, using a boolean that exit clears. I prefer this to counting colliders inside because it is the smallest change that keeps the first-saved values. Exit still writes whatever is in the `Orig*` fields, so an exit with no prior entry still writes zeros. The doc comments on both methods need rewording to match.

The existing `ViewTests` case already checks that entry swaps the height to 10 and the target height to 2, and that exit restores 15 and 7.5. I extend it so a second object, a sphere collider placed well away, touches the zone after the swap. Frames then pass, both colliders separate, and the test asserts 15 and 7.5. With the fix, the second exit writes the same saved values again, so the assertions hold. The extra object also needs destroying at the end.